The single-card continuous-capture sample misbehaves in several ways. If driver initialization fails, it shows the error and closes the form, but the load handler then keeps running against a form that is closing. If starting the scan fails, it shows the error code and then enters the read loop anyway, with the button left reading "Stop". Clicking Exit during a scan can leave the loop drawing on a disposed form. The drawing code leaks Graphics objects. One input-range entry, "-0.001 ~ +0.001", does not match the ±0.01 range it stands for. The sample should fail cleanly, release its resources, and label its ranges correctly.

Today, when P180X.DriverInit returns nonzero, the load handler shows "PCI-180X INITIAL ERROR!!" and calls Close(). Execution then falls through to the code that shows TotalBoard and the rest of the setup. The Active handler has a similar gap. If Card0_StartScan returns nonzero, it shows the error and still enters the do loop, polling Card0_ReadStatus on a scan that never started, while btnActive still reads "Stop". The fix in both places is to return right after the error. For the scan failure I also reset btnActive.Text to "Active" so the button state matches reality.

The loop keeps running because it calls Application.DoEvents() so that Stop or Exit can be handled. Exit closes the driver and disposes the form. When DoEvents returns, the loop would then clear and draw on a dead picture box. Checking IsDisposed straight after DoEvents and returning stops that, and I'll extend the comment there to say why. The handler also creates a Graphics from pbxShow.CreateGraphics() once, before the scan setup, and never releases it. It is only used for the per-pass clear. Creating it inside the loop with a using block keeps it short-lived and means nothing outlives a disposed control. The line-drawing routine creates its own Graphics and never disposes it either, so I dispose it at the end of that routine.

The range label "-0.001 ~ +0.001" sits between the ±0.1 and 0~+5 entries. The ranges on either side step by a factor of ten, so the entry should read " -0.01 ~ +0.01". Only the text changes. The index stays the same, so the config code derived from SelectedIndex is unaffected. The sibling samples carry the same mistakes, and I'm fixing them in the same pass so they stay consistent.

To check the changes by hand, I would force DriverInit to fail and confirm the form closes without touching the controls. I would make StartScan fail and confirm the button returns to "Active" with no loop running. I would press Exit mid-scan and confirm there is no exception. I would also confirm the range list shows ±0.01 at the same index.